The AutoExportPath setting in the data set is typed as a bool, so it cannot hold an actual folder path. Users who configure automatic track export need to store and read back the directory where exports go, not just a true/false value.

Right now the row class exposes AutoExportPath through Get<bool> and Set, so anything that reads or writes it gets a boolean. The name says it is a path, and there is already a separate flag, AutoExportTracksToHardDrive, that carries the on/off meaning. So the bool typing is probably a mistake that makes the setting useless for holding a directory. I change the property to string and read it through Get<string>, which keeps the same accessor pattern as Profile and the other settings instead of adding a separate field or a parsing step.

The underlying column definition probably has to become a string too, and any caller that treats AutoExportPath as a bool needs updating; those still need a look. Existing stored values may be "True" or "False" rather than a path, which callers should handle. A test should pin down that a path assigned to AutoExportPath round-trips unchanged, and should check what an unset value reads back as.